The two WPF application classes, the dark "chameleon" one and the bright one, carry no theme resources today. Whichever one the terminal starts with, its windows get no theme styling. Each class should load its own theme on construction, so that WPF views are styled from the moment the application exists.

Right now WpfApplicationDarkChameleon and WpfApplicationBright are empty subclasses of Application. Both names promise a theme, but nothing is loaded into Resources. Any view that looks up theme keys through the application finds nothing at the application level. The fix is to give each class a constructor that merges its theme dictionary into Resources.MergedDictionaries. The sources are pack-relative URIs into the Terminal assembly, under src/Framework/Wpf/Themes, pointing at DarkChameleon.xaml and Bright.xaml. I'm doing this in code rather than in an App.xaml because these classes are plain C# with no XAML partner. Merging the dictionary in the constructor also means it is in place before any window is created.

I still need to check that both .xaml files exist at those paths and are built as Page/Resource items. A wrong path only fails at runtime, when the application object is constructed. A test should create each application type and check that a key known to be in its theme resolves through Application.Current.